The assistant cannon's panel and timing are inconsistent with each other. With the assistant speed skill learned, the firing interval is computed from a 6 s base, although the cannon's own base is 5.5 s. Every time the cannon is enabled, that reduced interval is reset to 5.5 s. The duration label shows the value from before the latest recalculation. The leadership "+X" label shows a bonus computed again on the already boosted damage, so it does not match what was actually added. The level-up price can also overflow at high levels.

The panel should show what the cannon really does, and the price should stay correct at any level. The magician, electronic and fire helpers need the same fixes.

Today OnEnable runs BasicDmgSetting, AssistCannonDmgPriceSetting, OnOffSetting and InitPtcl, and only then assigns duration = 5.5f. The assistant-speed branch that computes `duration = 6f - temp` is probably reached from that setup sequence, so its result gets overwritten straight away. That branch also writes `text_duration.text` before it reassigns `duration`, so the label lags one refresh behind. Its base of 6 s also disagrees with the 5.5 s that OnEnable uses.

I will set the 5.5 s base before the setup calls. The speed branch will then subtract `i_skillAssistantSpeedLv * 0.1f` from 5.5 instead of 6, and write the label after the new value exists. Level 3 then gives 5.2 s, and the comment has to say so. I don't want a second hard-coded base in that branch to drift again, but for now 5.5 appears in both places and they must agree. I'm not changing the behaviour for large speed levels, where the interval shrinks toward zero, but it is worth a check.

For the leadership label, the current code calls `SkillManager.Instance.SkillLeaderShip(f_CannonDmg)` again at display time. By then `f_CannonDmg` already includes the bonus, so the shown "+X" is the bonus of the boosted figure. Recomputing from the unboosted value would duplicate the damage formula in the UI code. Instead I will keep the bonus in a field, f_CannonSkillDmg, when it is added, and display that field. It is only read under `i_skillLeadershipLv >= 1`, the same condition under which AssistCannonDmgPriceSetting assigns it. So it is valid as long as the price/damage setup runs before the text refresh, which the OnEnable order suggests but I should confirm for the other callers.

The price `level * level * 400 + 500000` is evaluated in int before it is widened to `l_lvUpPrice`. It wraps once level² × 400 passes the int range, around level 2,300. Casting the first operand to long makes the whole product long. The magician, electronic and fire helpers share all of these patterns, including the same late duration assignment and mismatched skill bases, so they need the same fixes. Tests should check that after enabling with a speed level set, `duration` and the label both equal base minus level × 0.1. They should check that the "+X" label equals exactly the amount added to damage, and that the price at a very high level is positive and correct.